Nothing currently checks what the score client does when the score server takes a score and then drops the connection without replying. In that case the loss should be reported through the usual host-disconnected notification, not silently ignored, so the game can react. I want a test that pins this down alongside the existing score tests.

The existing score test runs a sequence of races against `m_Server`. It asserts the recorded times, ending at "01:23.50". Every case assumes a server that answers. I want to extend the same test with a failure case. The real `ScoreServer` would reply, so I stop it and bind a plain `TcpListener` on loopback at `ScoreServer.PORT`. That gives me a peer I fully control.

The test flow is as follows. I register a `Handler<HostDisconnected>` through `NetHandlerRegistry` that sets a flag. Next I finish a `PropSingleMode` race at 70 seconds. Then I wait until the listener has a pending connection and accept it. I wait for bytes to arrive and read everything available, so the score is actually consumed. After that I close the socket and run until the flag flips.

I drain the data before closing because closing with unread bytes probably turns the close into a reset rather than an orderly shutdown. That would test a different path. Afterwards I unregister the handler and stop the listener, so later tests see neither a stray handler nor a bound port.

The test should pin down that the handler fires. `RunUntil` presumably also guards against hanging forever, which still needs a look.